CloudConnectorJobStats describes its nested members (filesStats, foldersStats, throttlingInfo, errorMsg and result) as enum fields. They are composite messages, so any code that reads the field definitions and branches on the primitive type handles them wrongly. The field and class definitions should describe these members as message-typed. Field ids, the class id, and the list flag on errorMsg must stay the same. The explicit unsigned casts on the numeric ids in these definitions should also go, so this class matches the cleanup of the other data contract classes.

Today getFieldDef switches on fieldId % 10 and, for a known id, returns a new Fdef with a name, a PrimitiveType, the id cast to uint, and two booleans. getAllFields builds the same thirteen descriptions into a list. The scalar members are typed LongType, DoubleType or BoolType, which fits them. The five composite members are typed PrimitiveType.EnumType, and so is the doc comment above getFieldDef. Only errorMsg passes true as the fourth argument, matching the list handling in getElementInstance.

The problem is that EnumType is the wrong type for these five. They are nested message objects, not enumerations. A consumer that walks getAllFields, or asks getFieldDef for a type in order to serialize or build an element, will treat them as enum values. My fix is to describe all five as PrimitiveType.Msg in both methods and to update the comment so it no longer says EnumType. Nearby contracts describe nested members as DataContractType, so that value was the obvious alternative. I am choosing Msg for these members. Whether the serializer treats Msg and DataContractType the same way still needs a look before I rely on it anywhere else.

The second part is mechanical. Every id in this class is written as (uint)literal, in getClassDef and in every Fdef. The sibling contracts are dropping the same casts and the U suffixes, and they also remove unused usings such as XmlManagedMsgBase and the XmlManagedMsgReg alias. I want this file to read the same way. The largest literal here is the class id 1830510778, and the biggest field id is 14637061. Both fit in a signed int, so a bare constant converts implicitly whether the Cdef and Fdef parameters are int or uint. I should still confirm the actual parameter types so I know which conversion happens. Either way the numeric values do not change.

Several things must stay the same. The ids, the names, the isList flag on errorMsg and the trailing false must be identical in getFieldDef and getAllFields. The two methods have to agree with each other entry for entry, because a mismatch between lookup and enumeration is worse than the original bug. An unknown id must still fall through to null. Each id has to stay under the case that matches its last digit: for example 5097501 under case 1, 701914 under case 4, and 3588185 under case 5. The odd double space after the name argument in the composite entries is harmless, and I am leaving it alone.

Beyond this file, other code may depend on the enum classification. That would be anything that special-cases EnumType when it reads these definitions, possibly serialization helpers or reflection-driven tools. I should search for uses of PrimitiveType.EnumType and PrimitiveType.Msg to make sure nothing was quietly compensating for the mislabel. The other generated contracts in the same namespace deserve a scan for the same mistake.

A test should pin four things down. First, getFieldDef returns PrimitiveType.Msg for each of the five composite ids, and only errorMsg reports itself as a list. Second, the scalar ids keep their Long, Double and Bool types. Third, for every entry in getAllFields, getFieldDef with that id returns an equal name, type, id and flags. Fourth, getFieldDef returns null for an id that is not in the table, and getClassDef still reports CloudConnectorJobStats in ExchangeVirtualAgentDataContract with id 1830510778.